The CTe registration screen lets some invalid input through. The contributor-field identification and the previous-document issuer's Inscrição Estadual pass validation whenever any part of the text matches, so values with stray characters, such as an IE containing letters, get accepted. Also, if the previous-document issuer cannot be found, the screen crashes instead of warning the user. Invalid values should be rejected, and a missing issuer should show a clear message.

Both validations call Regex.IsMatch without anchors, and IsMatch succeeds as soon as any substring matches. An inscricaoestadual like "AB12" passes because "12" fits [0-9]{2,14}. A string of more than 14 digits also passes, because 14 of its digits match. The contributor-field pattern has the same problem: its alternation ends in [!-ÿ]{1}, so any text with one printable character is accepted, even text with leading or trailing spaces or characters outside the range. I'll wrap each pattern in ^...$ and group the alternation so both branches are anchored. A bare ^ before the first branch and $ after the last would leave each branch half-open. Using Regex.Match and comparing its length is another option, but anchoring keeps the existing call style.

In the previous-document path, parc comes from a lookup and is refreshed when present, but parc.inscricaoestadual is read with no null check. When no issuer is found, this throws. I'll add an explicit null check before the IE check that shows an error, focuses tbEmitenteCTeAnt and returns. I should still check whether the earlier Refresh call can be reached with a null parc. Tests should confirm that "12" and a 14-digit IE pass, while "AB12" and a 15-digit IE fail. Field identifiers with leading or trailing spaces should be rejected, a single character should be accepted, and a missing issuer should show the message instead of throwing.